In the PLU screen (FrmPlular), if a user types a new SIRA NO into the PLU category grid and presses KAYDET without leaving the cell first, that value is not reliably saved. The pending cell edit should be committed when KAYDET is pressed. A number should be stored. Anything that is not a number should be dropped, keeping the previous value, and the save should still report "KAYIT TAMAMLANDI" rather than failing or hanging.

The category grid inside gridPluKategori is a DataGridView bound through bndPlular. When the user is still editing plu_kategori_sira and clicks btnKaydet, the value in the editing control has probably not been pushed to the bound PLU_KATEGORI item yet. The save then writes the old value. If the grid does commit on focus loss, a non-numeric string will likely fail parsing into the int column. That could raise a DataError dialog or block the focus change, which would stop the save. So the fix belongs in the save handler, or in the grid's error handling. Before the repository call, it should end the current edit and push the binding source's changes. If the typed text does not convert, the edit should be cancelled quietly and the stored value kept.

The test should drive the real UI path. It creates a category with sira 5, puts the grid into edit mode on that row, and sets the editing text. It then focuses KAYDET and clicks it. With "9", the stored sira must become 9. With "X" on the next pass, it must stay 9. Both passes must produce exactly one "KAYIT TAMAMLANDI" message and no other message box.